In the two-player race, the full-health sword beam only looks at player 1. If player 1 is hurt, player 2's beam will not fly even when player 2 is at full health. If player 1 is at full health, player 2's beam flies even when player 2 is hurt. Each player's sword should fly at that player's own full health.

Today the branch that lets a melee weapon shoot out checks GameManager.gm.linkFullHealth(). It also passes a hard-coded true to getCurrentInstanceAmount(equipPosition, true). Both are tied to player 1 no matter who swung. So player 2's sword beam is gated by player 1's health, and player 2's beam is probably counted against player 1's instance limit. The weapon already knows its owner through shotByPlayer1, so I branch on that. For player 2, I compare Inventory.link2Items.health.currentHealth against currentMaxHeart * Health.HEALTH_PER_HEART. I also pass shotByPlayer1 into the instance count so the limit is kept per player.

A separate per-player helper next to linkFullHealth would be tidier. For now an inline check is enough, and player 1's behaviour is unchanged. The comparison uses equality, so a player whose health is over the max would not count as full. A test should use the race setup: hurt player 2 and expect only player 1's sword to fly, then swap who is hurt and expect only player 2's.